The test harness that drives the BK2401 program cannot yet exercise the report features. These are F5 preview, F6 direct print and F7 PDF. Two problems block this. When printing brings up a print dialog with OK and Cancel, the harness has no way to answer it, so a print test would hang or leave an unanswered dialog. Each run also leaves its working directory behind, which means spool output and logs from one test could pile up into the next. Tests need to choose, one dialog at a time, whether a print is confirmed or cancelled, and every run should clean up after itself.

Right now the harness watches the forms that open while the program runs. For a save dialog it takes an answer from mqueSave, clicks Save or cancels, and records the form in mhsh応答済. Any other form goes to mfncForm. A print dialog with an OK button gets no built-in handling. The report tests will enqueue answers in order, so I want a matching queue of Boolean answers: True clicks OK and False clicks Cancel. I add this as a branch beside the Save branch, because tests then declare print answers the same way they declare save answers. Pushing this into mfncForm would not work well, since the report tests already use mfncForm to handle the preview form, and one callback would have to handle both. The branch only fires when the queue is non-empty, so a dialog with OK still falls through untouched when a test has queued nothing.

Cleanup happens in the disposal path. It already drops the Oracle database there, and right after that I delete mstrDir recursively. The report tests send spool output to a spool folder under mstrDir through an environment variable, and the log is also written under that directory, so everything goes with it. I should check that nothing still holds a file open at that moment.

sub設定書込 always writes to mstr設定File. I give it an optional target path, because some tests probably need to write the settings somewhere else, such as a second configuration. The default still falls back to the existing file, so current callers behave the same. Tests should pin down that F9 or the print tool, when confirmed, yields PDFs in spool, and that cancelling leaves none.